The duplicate check on miner entries is called `isRepeat`, yet it returns true when the entry is *not* a repeat. The call site in the add path reads as though repeated entries get added, and a comment is needed just to undo the name. I want the names to say what the code does, so the next person reading or changing the add logic isn't misled.

Today, when an IP/MAC pair is parsed, a `MinerIP` is built and checked by `islegal`. The pattern requires a dotted-quad IP and six hex pairs. Then `if (isRepeat(obj))` guards `miner_list.Add(obj)`. The comment above that call already admits the method returns true only when no listed entry has the same IP. The behaviour is fine; the name is backwards. I could flip the return value and negate the call instead. That changes logic for no gain and risks inverting the check by mistake. Renaming to `isNotRepeat` keeps the semantics exactly as they are: unique by IP, and a new MAC for a known IP is not stored. The comment then only needs its name updated. The method is private, so the rename should be local, though I'll grep for other callers to be sure.

While in `islegal`, I'll drop the misspelled `reslut` temporary and return the combined `IsMatch` expression directly. That is a pure cleanup. Elsewhere the same tidy-up fixes a parameter misnamed `zipReadingString` in `ExtractProgress` to `zipReadingStream`. There's no behaviour change, so existing tests should pass. A test worth having adds the same IP twice with different MACs and expects a single entry with the first MAC.